The command-line tool that takes an Illustrator (.ai) or CorelDRAW (.cdr) file and exports a JPEG preview plus PDFs is hard to follow. Its locals are called text, text2 through text6, pathItem2, spotColor3 and document2, so a reader has to trace every assignment to tell the source path from the JPEG path, the artwork PDF or the contour PDF. The Corel branch also builds a document object it never uses. I want the code readable enough to maintain safely, while every file the tool writes and every step it performs stays exactly as it is now.

Main reads the first argument into text. If it contains ".ai", it opens the file in Illustrator and derives text2 (the JPEG path) and text3 (the artwork PDF path) by Replace on ".ai". It saves that PDF, then reassigns text3 to outline.pdf in the tool's base directory. It unhides the first path stroked with the "outline" spot, deletes other selected items, and saves again. The ".cdr" branch does the same derivation into text5 and text6 and saves and exports through Corel. None of the names say which path is which. text3 even holds two different targets in turn, and the loop variables carry numeric suffixes that hint at a relationship that isn't there.

I want role-based names: filePath for the argument, jpgPath and pdfPath for the derived outputs. Inside the loops I want plain pathItem and spotColor, and typeName for the Information.TypeName result. I'll keep reassigning pdfPath to the outline.pdf location rather than adding a separate variable. That keeps the existing control flow, and the comment right above it already says the contour PDF goes to outline.pdf. A new variable would be a tidier split, but it goes beyond renaming and I'd rather keep this change purely cosmetic.

Dropping the suffixes relies on C# scoping. The unhide foreach and the selection loop are sibling blocks, so each can declare its own pathItem and spotColor. The first loop, which hides the outline path, probably already uses those names inside its own foreach. I still need to check that it declares nothing at the enclosing if-block level that would clash. The Corel branch can reuse application and document because the Illustrator block is a separate sibling scope that returns before the Corel check runs.

In the Corel branch, document2 is created with new Document() and then immediately overwritten by application.OpenDocument. I'll fold that into a single declaration initialised from OpenDocument. This is the one spot that isn't a pure rename. The discarded object is never read, so dropping its construction probably has no visible effect, but I'll check that creating it doesn't touch the running CorelDRAW instance in a way the later calls depend on.

Everything else stays literally the same. That covers the Contains tests and the order they run in, the Replace calls and their arguments, the export and save filters, the PDFSaveOptions reuse, saving the artwork PDF before anything is deleted, and closing without saving in the Illustrator branch. The Corel branch still leaves its document open. The existing comments describe that behaviour, so they stay and only need to match the new names. No other file refers to these locals, so nothing outside this method needs to change.

A test should pin down that the same files appear for the same input. For an .ai input, that means a .jpg and a .pdf beside the source, plus outline.pdf in the base directory holding only the outline-stroked paths. For a .cdr input, a .pdf and a .jpg beside the source. Because the work goes through COM automation, this is most practical as a before-and-after comparison on a sample file of each type, checking file names and contents. A build check alone already catches any scoping collision introduced by the reused names.